The output routine in the browser interface is hard to read because several local names say nothing about what they hold. The transaction object is called `iCMW` and declared `dynamic`, the two halves of the progress-bar caption are `caption1` and `caption2`, and the flag that records a cancelled task is `excep`. Anyone maintaining the code has to trace each variable to learn what it means. I want these locals to have clear, descriptive names, with the transaction statically typed where possible, and no change in what the routine does.

The method opens a transaction with `Factory.BeginTransaction()` in a `using` block and binds it to a `dynamic` local named `iCMW`. Near the end, after the temporary directory is deleted, it calls `iCMW.Commit()`. Declaring it `dynamic` means `Commit` is resolved at runtime, so a typo or signature change would only fail during a run. I plan to declare it with `var` and call it `transaction`. That only compiles if the declared return type of `BeginTransaction` exposes `Commit` and is disposable, which the `using` block currently checks only at runtime. I still need to check that the factory's return type really carries `Commit`. If it does not, `var` breaks the build, and I would cast to the right interface instead of keeping `dynamic`.

In the progress-bar section, the caption template is split at the index of "${proceeding}". The first part gets "<br />" turned into newlines and "${device_name}" replaced with the equipment's name, and it is assigned to `pbd.Caption`. The second part gets "${proceeding}" replaced with "(n/total)", and it is assigned to `pbd.ProceedingText`. Naming them `caption` and `proceedingText` matches the properties they feed, which is better than inventing new terms. I am keeping the logic exactly as it is, including the `Substring(0, index)` call. That call would throw if the marker were missing, because `IndexOf` returns -1. Fixing that is not part of this task.

In the `AggregateException` handler, the loop sets a boolean when an inner exception's type name is "TaskCanceledException", and it rethrows any `SignageWinException` directly. Afterwards, if the flag is set, it throws a new `TaskCanceledException` carrying the projector id; otherwise it rethrows. The flag is named `excep`, but it really means "a cancellation was seen", so I am calling it `isTaskCanceled`. The detection by type name and the `throw e` / `throw ae` behaviour stay as they are.

All of these names are method-local, so nothing outside this method has to change. The `dynamic` to `var` switch is the only change with compile-time effect. A build plus a run of an output job would confirm the behaviour is the same. That run should check that the caption and proceeding text still render with the device name and counter, that cancelling still surfaces a `TaskCanceledException`, and that a successful run still commits.